The method that builds combo box items from a language string uses opaque local names, `lang_ITF` and `SampleCT`, which say nothing about what they hold. Rename them so the parsing loop reads clearly, with behaviour left exactly as it is.

The method gets a string from `Program.GetLang(langName)` and splits it on '|'. It builds an array of `SimComboVD_No` from value/display pairs: even indices go through `int.Parse` into `Value`, and odd indices go into `Display`. The array length is half the part count rounded down, so a trailing unpaired item is dropped, and a non-numeric value throws. The logic is fine, but the local names are unclear. `lang_ITF` is cryptic, and `SampleCT` reads like a leftover sample rather than the combo items being returned.

I'll rename them to `langParts` and `combo`. This is a purely local rename: no signatures change, no callers are affected, and the existing comment about pairs and `int.Parse` stays accurate. I'm deliberately leaving the odd-count truncation and the throwing parse alone so this stays a no-behaviour-change step. A test would only need to confirm that pairs, a trailing odd item, and bad numbers behave as before.